Converting numeric values to strings currently follows the current thread's culture, so integers and decimals can come out in locale-specific formats. Numbers should serialize the same way whatever the server locale is. Separately, parsing a bad date string should no longer overwrite the stored value with a default DateTime.

Right now the Int32/Int64 branch calls value.ToString(), and the Decimal/Double branch calls value.ToString() and then swaps commas for dots. That swap only covers one case, a comma decimal separator. Negative signs in other locales still come out culture-dependent. I'll use Convert.ToString(value, CultureInfo.InvariantCulture) in both branches so the output is pinned to the invariant format. I'll keep the Replace(',', '.') on the decimal path as a harmless leftover. CultureInfo needs System.Globalization, so I have to check the usings.

On the parse side, the System.DateTime case ignores the result of DateTime.TryParse and always assigns dt. An unparseable string therefore becomes DateTime.MinValue. I'll assign internalValue only when the parse succeeds, so the previous value survives. That parse is still culture-sensitive, which probably deserves a look later.

Tests should check three things. First, a double like 1.5 formats as "1.5" under a comma-decimal culture. Second, integers have no group separators. Third, an invalid date string leaves internalValue unchanged.